The contact-preference settings screen has four toggles: job alerts, Brarerel contact, Brarerel marketing and third-party marketing. Each one repeats the same save-and-recover block. It saves the preference, and on failure it flips the switch and the cached profile back, closes the loading alert and stops before analytics are tracked. Because the block is copied four times, a fix to one copy can easily miss the others. I want the failure handling in one place, with each toggle keeping exactly the same behaviour it has now.

Today each of the four toggle commands in this settings view model works the same way. It flips its local field (EmailMeJobs, EmailMeAboutJobs, EmailMeOther or EmailMeThirdParty) and copies the new value onto the matching property of Client.ApiProfile.Profile. It then awaits Client.ApiProfile.SaveContactPreference inside a try/catch. In the catch it flips the field back, rewrites the profile property from the field, awaits AlertsHelper.CloseLoading and returns early, so the analytics event is not tracked. On success it goes on to pick the event from the profile value and calls AnalyticsHelper.TrackEvent.

The problem is duplication, not a wrong result. The try/catch is the same in all four commands except for the two undo statements. Those are the only part that differs per toggle: which field to flip and which profile property to put back. Everything else is shared. That includes the call that saves, catching any Exception, closing the loading alert, and telling the caller to stop.

I plan a private async helper that takes an Action for the undo and returns a Task<bool>. It awaits the save and returns true. On any exception it runs the undo, awaits CloseLoading and returns false. Each command then writes `if (!await helper(() => { ... })) return;`, with its two existing undo statements inside the lambda. This needs `System.Threading.Tasks` added to the usings. I considered passing a property selector or an enum for which preference to revert. The undo touches both a view-model property and a profile property, and those have different names for each toggle, so a lambda is simpler and keeps the revert logic next to the toggle it belongs to. Moving the early return inside the helper isn't possible, because the helper can't exit the caller. The bool result is the smallest signal the caller can act on.

I have to keep the order of operations exactly as it is. The undo runs before CloseLoading, as it does now. CloseLoading is still awaited only on failure, so the success path closes the loading alert wherever it did before, further down in each command. The undo lambda reads and writes the same instance fields, so capturing `this` in it is fine. It runs synchronously inside the catch, so it still happens before anything is awaited after the failure. Exceptions thrown by CloseLoading or by the undo itself still propagate out of the catch, same as now. The job-alerts command has comments about choosing the event from the profile value after the save, since a cache refresh could make the two differ. That reasoning is untouched, because the code after a successful save stays the same.

No other code has to change. The helper is private and the public properties and commands keep their signatures. I will update the comment that says "If the save throws…" in the job-alerts command, or let it rely on the helper's XML summary. I'm only checking that it still reads correctly.

A test should cover each of the four toggles by making SaveContactPreference throw. It should then assert that the view-model property and the profile property both end up at their original value, that CloseLoading was called, and that TrackEvent was not called. On success it should assert that the switch stays flipped, that the profile holds the new value, and that the event matching the profile value is tracked. Together these cases would catch one toggle being wired with the wrong field in its lambda, which is the most likely mistake in this refactor.